Several gameplay scripts use throwaway local and field names such as a, aaaa, e, d, dede, theee and _Parrent. These names hide what each value holds, which makes the hit, block and tutorial logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In Enemy_Controller.Ins_skill, the freshly instantiated skill object is stored in a local called _Parrent. That reads like a parent reference, which is misleading, because the method's real parent is objParrent and the spawn point is Skill_parrent. The local is actually the spawned skill instance: it gets reparented under objParrent, renamed to Skill.name to drop "(Clone)", and has its AudioSource volume set from btn_MusicAndSound_ingame.is_sound. I'll rename it to skill_ins, matching the enemy_ins naming used in the tutorial script, and leave every statement otherwise the same.

This is part of a sweep across the character controllers and the tutorial script. Renaming private methods like bcs to setParryReady also means updating the string passed to Invoke, and that target has to match the method's new name, so it needs a check. A test only needs to confirm the skill still spawns under objParrent with its original name and the correct volume.